A chart that stays open while its connection disconnects and connects again stops updating. After the reconnect no new trades reach its bars, and any strategy on the chart gets no more bars. For Rithmic the connect makes a new client, and the chart is still attached to the old one. For DxFeed the same client is kept, but the feed has to be subscribed again, and it then replays trades the chart already took. The chart should follow live data after every reconnect, on every connection type, without counting any trade twice, so that strategies keep running on correct bars.

Today `Open` reads `DataCalcContext.Connection?.Client` once. It subscribes each series that is not yet in `_liveRequests`, from the main series through the extras, and stores each request with its callback. Nothing reacts when the connection's state changes. After a disconnect the subscriptions are gone. On a connection that makes a new client at connect, the chart still points at the dead one. `Close` unsubscribes through `Connection.Client`, which by then may not be the client that holds the requests. So I need to know when a connection comes back.

`ConnectionBase` raises `PropertyChanged` and has `IsConnected` and a `Connects` counter. I'll hook it the first time `Open` subscribes, recognised by `_client` still being null, and keep the `Connects` value from then. On a change of `IsConnected` to true, I go on only if `Connects` differs from the stored value. Some connections probably report the connect twice, and this check keeps a double report from subscribing twice. I could have each connection re-subscribe its own listeners instead, but the chart owns its requests and callbacks, so it is simpler for the chart to re-subscribe itself.

To re-subscribe, I copy `_liveRequests`, clear it, and call `Open` again so every series subscribes on the current client, which `Open` now stores in `_client`. If that client is the same object as before, as with DxFeed or playback, the old subscriptions are still registered on it. I release them after the new ones are in place, the way a hand-over does, so playback goes on from where it was. On a new client the old one is finished and I leave it alone.

DxFeed replays trades from the day before on a fresh subscription, so `DataCalcContext` needs `LiveDataSubscribedAgain` to mark each series as replaying. Its tick processing then drops trades up to the last one each series took. `Close` must unhook the handler. Tests should cover both cases. Rithmic: the client changes, and the bars and the strategy's bars come from trades after the reconnect. DxFeed: trades before and during the disconnect are counted once each, and extra series keep reaching the strategy.